After File > Close Case followed by File > Open Case, searching the reopened case no longer returns what it returned before, even for words it found a moment ago. Reopening a case should leave search working exactly as it did before the close.

Today ResetVariables calls ResetSearch and clears m_strIndexFolderPath, but m_objSearch is kept. When the case is opened again, the window's guard asks IsSearchObjectInstantiated, and it probably still answers yes because the old engine object is there. So CreateSearchInstance is skipped, and the surviving engine never gets the new index folder. The fix is to set m_objSearch to null in ResetVariables. Then Close Case really drops the engine, and the next CreateSearchInstance loads it fresh with the case's index folder. I could instead relax the window's guard or re-point the existing engine at the index folder, but the guard seems meant to mean "no engine loaded". It is cleaner for the close step to make that true than to rebuild the guard's logic.

The test scans one mailbox and asserts one hit for "quarterly". It then does the close and the guarded open the way the window does, with the EMLSearch dll from the test's bin folder, and asserts the same single hit again. I still need to check whether other callers of ResetVariables expect m_objSearch to survive the reset.